On the local services tab, a single entry whose icon path is empty or shorter than four characters makes the whole list fail to load, and the failure is swallowed, so the user sees an empty tab with no explanation. Every entry should still appear and open its detail page when tapped, and a real load failure should tell the user.

The load code decides whether S2 is already a full address by calling Substring(0, 4) and comparing the result with "http". On a string shorter than four characters, including an empty one, Substring throws. The surrounding catch is empty, so one bad record silently stops OutJsongs from being built, and the tab shows nothing. I'll use StartsWith("http") in both places that do this check. It gives the same answer for longer strings and simply returns false for short ones, so such an entry gets the portal prefix instead of breaking the list. Checking the length before Substring would also work but is clumsier. The sibling pages have the same Substring pattern on S4, and I'll fix those the same way.

The empty catch should show an alert ("加载失败！") so a genuine failure is visible. ImageButton_Clicked looks the tapped Id up in outJsons. I'll search OutJsongs flattened with SelectMany instead, because that is probably the collection the buttons are bound to, so the Id the user taps matches what is on screen. A test should blank S2 on one bdb entry and then check that all group entries still render in order, including that one.